The web gateway test covers a web viewer receiving screen-share frames, but nothing checks that camera frames reach a web viewer. When the owner turns their camera on and sends a camera frame, the viewer should get a media state listing the camera participant. It should then receive a binary tile carrying the owner's id and the frame bytes. Without this, a camera regression on the web path could go unnoticed.

Right now, in the test in WebGatewayTests, the owner and a web viewer connect, the viewer sees MEDIA_STATE, and the owner sees READY with IsWebViewer set. The test then goes straight to SCREEN_SHARE_REQUEST, sends a ScreenShare frame built with MediaV2Protocol.CreateFrame, and checks what the viewer receives. Camera media is never exercised. I want the camera step placed before screen share, and I want it to follow the same pattern so the two stay comparable. The owner sends CAMERA_INTENT_SET with CameraDesired true. The test waits for a MEDIA_STATE whose CameraParticipantIds is non-empty, and the frame's revision argument comes from that state's MediaRevision, the same way the screen-share frame uses its state. The payload is a small JPEG-like byte array that differs from the screen-share payload, so the checks can't pass on the wrong frame.

For the viewer side I await a binary message with ExpectBinaryAsync(6) and check the tile layout. Bytes 1 and 2 hold a little-endian ushort length, followed by the owner's ClientId as UTF-8 text starting at offset 3, and the last three bytes are the payload. What 6 and byte 0 mean, probably a message type, still needs a look in the gateway code. No production code changes for this.